The ShipUpgradePart script reads awkwardly. Start and Update both copy `this` into a local `t` and then call methods through it. RefreshDesc keeps the value it shows in a variable called `tVal`, which says nothing about what it holds. Please tidy this up so the code reads plainly and the next person touching the upgrade panel doesn't have to work out what `t` is. Behaviour must stay exactly the same: same checkbox enabling, same description text, same line and rotation updates.

Start declares `ShipUpgradePart t = this;` and uses `t` to call HaveUpgrade, AdjustLineRenderer and AdjustRotation. In the same method it uses `this.` for the field assignments. Update does the same: a local `t` only for the two Adjust calls inside the position-changed branch. The alias never points at anything but `this`, so it adds nothing. It also makes a reader wonder whether some other instance is involved. RefreshDesc stores the integer preview into `tVal`. In one branch that is the next level's value, in the other the current level's value. Either way it is the number dropped into the "tShipUpgradeDesc" format string, so a name like `previewValue` fits both branches and matches GetUpgradePreviewValue, where it comes from.

I'll drop the alias and call the methods directly, without adding `this.` in front. They are instance methods on the same class, so the bare call binds to the same object. I considered writing `this.AdjustLineRenderer()` to match the surrounding `this.`-heavy style. Bare calls are shorter, though, and clearly belong to the current instance. The field accesses keep their `this.` prefixes as they are, so the change stays narrow.

Nothing about control flow moves. The condition in Start is still `HaveUpgrade(this.upgradeID-1)`. The `currUpgrade < maxUpgrade` split in RefreshDesc and its collider enable/disable calls stay as they are. The description string is built from the same pieces. The lastPos comparison in Update and the order of AdjustLineRenderer before AdjustRotation are both kept. Both the alias and the variable are locals, so nothing outside the class can depend on these names, and no other file needs touching. The comments about the checkbox being disabled above level zero still describe the code correctly, so they stay.

Since this is purely a rename and de-aliasing, what matters is that output is identical. A check worth having would set an upgrade below its maximum and at its maximum, then assert the desc text and the collider's enabled state in each case. That covers both branches that use the renamed value. Update's redraw can be confirmed by moving lineEnd and checking that the line renderer and rotation still follow.